The private helper in LocalCardDataUtil that builds a DeckUserCardDetailModel.CardDetail from a CardModel.Param uses one-letter names for its parameter and its local variable (c and t). In a method made of two dozen field copies, readers have to keep remembering which letter is the source card and which is the detail being built. That makes it easy to misread or mis-edit a line. I want the names to say what they hold. The method's behaviour, signature shape and field mapping must stay exactly the same.

ToDetail takes a CardModel.Param named c, creates a new DeckUserCardDetailModel.CardDetail in a local named t, and copies fields across. Most keep their names (cId, cvName, the lsId through lsNum4 leader-skill fields, and the asId1..asHitFlg2 active-skill fields). The one exception is desc, which lands in text. Then it returns t. The logic is fine. The problem is only legibility: with "t.x = c.x" repeated on every line, the single letters hide direction. The desc→text line is the one place where a careless edit could swap sides unnoticed.

I'll rename the parameter to card and the local to detail. These match the comment above the method, which calls the result "the detail part of a card". I could use var t's type name or something longer like cardDetail, but detail reads cleanly against card and keeps each assignment short. I'm deliberately not touching the field list or converting it to an object initializer. That would reshape every line and make review harder than a pure rename warrants. It would also tempt reordering, and I want the mapping to stay the same line for line.

The method is private, so its callers can only be in this class. Renaming the parameter doesn't affect them unless something in this class calls it with a named argument. That is worth a quick search, but it is probably not the case. No other file needs to change. Any existing test that round-trips a card through this helper should keep passing unchanged. If one doesn't exist, a useful check is that every listed field, especially desc mapping to text, comes out equal to the source value.